In the GaltaDor helpers, the same list of whitespace characters to trim (carriage return, newline, tab, space, full-width space) is written out inline wherever link text, title attributes or node text is cleaned. The copies can drift apart, and each call builds a new array. I want one shared definition that all these places use, with the trimming behaviour unchanged.

Right now three places call Trim with a new char array of '\r', '\n', '\t', ' ' and the ideographic space '　'. One is the link text taken from a node's InnerText, one is the "title" attribute value, and one is the helper that returns a node's InnerText or null. Each result then goes through HtmlEntity.DeEntitize. All three arrays are identical, but nothing keeps them that way, and a new allocation happens on every call. I plan to point all three at a single static readonly char array named blanks, declared in this class with exactly those five characters in the same order.

Keeping the set identical matters most, especially the full-width space, since Japanese pages use it for indentation. The static field probably has to be declared in this file, and I still need to check that the name blanks does not clash with anything already in the class. A test should check that text padded with a mix of newlines, tabs, spaces and '　' comes out trimmed as before in all three paths, and that inner whitespace is kept.